The serializer can write a PROTO_ROOM_LOGIN.CLT_CMD but cannot read one back, so messages carrying a room-login client command do not deserialize. It should read values 1 to 3 as CLT_LOGIN, CLT_GET_WORLD_INFO and CLT_KILL_YOURSELF, and reject any other number.

The file already has a Write switch for this enum, and reading has to match it exactly. The enum declares CLT_LOGIN = 1, CLT_GET_WORLD_INFO = 2 and CLT_KILL_YOURSELF = 3, so the wire value is the plain enum number. I will add a static Read that takes the existing obj and a ProtoReader, reads an Int32, and maps it through a switch. This follows the existing pattern, which probably includes the SVR_CMD readers that use the aliases at the top of the file. Casting the int straight to the enum would be shorter, but it would silently accept unknown numbers. An explicit switch with reader.ThrowEnumException in the default case makes bad input fail loudly.

The new method goes inside the class, just before the closing brace. It returns obj. In the default case obj is only returned unchanged if ThrowEnumException does not throw, and I expect it always does. Any dispatcher that routes CLT_CMD deserialization probably also needs to call this method; I still have to check that.

A test should round-trip all three values through Write and Read. It should also confirm that 0 and 4 raise the enum exception rather than coming back as an unnamed value.